Shift re-allocation does not warn when a chosen employee has a leave in the period. The shift exchange already refuses with its own message, but re-allocation goes ahead even over approved or pending leave days. Re-allocation should run the same leave check, on the employees named in its grid, and come back with a message specific to re-allocation rather than the exchange or delete wording. That stops shifts being moved onto days the employee is away.

CheckLeaveAndPermissionWhileDeleteEmpShift has two paths today. In "SEC" mode the caller passes a comma list of employee auto ids in loginEmployeeId. The query tests TA_Tbl_LeaveApplication rows that are not deleted and overlap from–to, using find_in_set, and returns 'Alert_LeaveExistsCannotExchangeShift'. Every other mode joins TA_Tbl_TempShiftAllocation on LoginEmployeeId=@L and returns the delete message. Re-allocation sends the grid's XML in that argument, so it probably falls into the temp-table path. There the XML never equals a LoginEmployeeId, the result is always "", and the leave goes unnoticed.

I could write a separate query for "SRA", but it would repeat the exchange query word for word. Instead I let the "SEC" branch also take "SRA". The message key becomes a parameter, @Key, chosen by mode: the exchange keeps its key, and re-allocation gets 'Alert_LeaveExistsCannotReAllocateShift'. The one real difference is the input. For "SRA" I turn the XML into a comma list with IdsOf, while "SEC" keeps its space-stripping. I need to confirm that IdsOf returns bare auto ids with no spaces or stray commas, because find_in_set is exact. A null or empty XML should give an empty list, so the check passes quietly. The new key also needs a text wherever the alert keys are resolved, and the re-allocation caller has to pass "SRA".

Tests should cover these cases. An overlapping leave on either edge of the range yields the re-allocation key. A deleted leave or one outside the range yields "". Exchange mode still returns its own key. The delete path still uses the temp table unchanged.